Several UI tests repeat the same six control operations to run a file replacement on a folder of .txt files: set folder and extension, search, enter the pattern and replacement, click replace. Tests should express this in one readable step so the duplication disappears and future tests stay short.

Today 文字コードテスト and two tests in 置換テスト each drive A_メイン by hand. They set FT_置換元 to the folder, set FT_拡張子 to "txt", click CB_ファイル検索, fill TXT_検出文字1 and CMB_置換1, then click CB_置換. The only things that differ are the folder, the detect text and the replacement. The 画面操作 class already holds shared helpers such as 作業フォルダ and the lookup of the B_置換一覧 form, so a Friend Shared helper there that takes the form, folder, detect text and replacement fits the existing style. I prefer that to a base class or fixture method.

Order matters. The search has to run before the replace click, because the replace acts on the searched file list. The test that first searches and then sets Ch_置換テスト and Ch_チェックそのまま can set those checkboxes before calling the helper. That only works if the search doesn't read or reset them, which I should confirm. Each call site then shrinks to one line, and the existing assertions stay untouched.